Cancelling a document through the service does not work. CancelarDocumento calls the SDK cancel routine without opening a session and without locating the document first. It then returns an empty response, so the caller cannot tell whether the cancellation succeeded or why it failed.

Cancellation should find the requested document by concept code, series and folio, cancel it, and report success or a clear error. The response should carry the document back.

Separately, when several sections of an invoice are processed, an error in one section currently seems to affect the sections after it. Each section should be judged on its own.

Right now CancelarDocumento calls ComercialSdk.fCancelaDocumento as its first act. It does not call inicializar or iniciarProceso, and it does not position the SDK on any document. It then returns a Respuesta with no Exito, no message and no data. Even if it happened to cancel something, it would be whatever document the SDK was last on, and the caller would learn nothing.

I'll make it follow the same shape as the other SDK operations in this service: inicializar, then iniciarProceso with an early return and the suffix "0041-A" if that fails. Next, fBuscarDocumento with documento.codigoConcepto, documento.serie and documento.folio as a string, and only cancel if the search returns 0. Any nonzero SDK result becomes "041 - Error al cancelar el documento - " plus errorSDK, and the process is closed. A failure from terminarProceso is reported with "0041-C". On success it sets Exito = 1 and a confirmation message. Exceptions are appended to the message with the SDK path. The finally block runs desbloqueaDocumento and restores LibPath, because a failed cancel must not leave the document locked or the working directory changed. I return the document in Data so the caller can correlate the result.

In the two loops over controlFactura.secciones, the error flag is declared outside the loop and is probably never reset. One section's failure then likely bleeds into the later ones. Resetting error = false at the start of each iteration fixes that.

A test should pin down three cases: cancelling an existing folio returns Exito 1, a folio that does not exist returns the "041" message, and one failing section does not mark the next section as failed.